When the turntable is given several awards at once, it stops on them in reverse order: handing it 2 then 5 lands on 5 first. It should stop on the awards in the order they are given, so the reveal matches the order the results arrive in.

In UITurnTable, the award setup appends a positive index to mAwardIndexList with AddLast when it differs from the current last one. Its comment says the first value added is taken first. But the stop logic reads mAwardIndexList.Last.Value and calls RemoveLast, so the list behaves like a stack and the newest award is served first. I'll change the consumer to read First and call RemoveFirst. That makes it a queue that matches the append order. Rewriting the producer to AddFirst everywhere would also reverse the order, but it would make the branch that skips an equal value harder to follow.

That branch puts a value equal to the current last one at the front instead. With front reads, that value is now taken next rather than last, and the comment must say so. An empty list has a null Last, so the first index also takes that branch, which is harmless. The currentAngle formula stays as it is. A test should set awards 2 and 5 on an 8-slot wheel, check that slot 2's ItemEff lights before slot 5's, and check the final pointer angle of (8 - 5) * 45 + 22.5 = 157.5.